Code ported into the project calls string helpers as extension methods on strings: a value check, a whitespace check, JSON pretty-printing and localized term lookup with format arguments. The string utility class lacks most of these, and its JSON method isn't callable that way, so those call sites can't compile. They should work as written.

StringUtil already has MakeJsonPretty, but as an ordinary static method taking the JSON string. Callers that write jsonData.MakeJsonPretty() need it marked as an extension with this. StringUtil is a static class, so that is allowed, and existing StringUtil.MakeJsonPretty(x) calls still work. I would rather fit the helpers to the call sites than rewrite every caller. HasValue is the negation of string.IsNullOrEmpty, so a whitespace-only string counts as having a value. IsNullOrWhitespace just forwards to string.IsNullOrWhiteSpace. Both are fine on a null receiver because extension calls are static.

For GetLocalizedString, I look the term up through I2.Loc.LocalizationManager.TryGetTermTranslation. With no args I return the translation untouched, so braces in plain text never reach string.Format. The summary promises that an unknown term comes back as itself. I still need to check what TryGetTermTranslation puts in its out value on a miss. If it leaves null, the call returns null, or string.Format throws when args are given. A test should pin the known term, the formatted term and the missing term.